When a level is replayed and the replay ends worse than before (fewer stars, lower totals), the level's saved best in the score table gets a second row. The level menu should keep showing the best result from before, not the worse one.

At game completion the code queries SCORE_TABLE for the current level and reads the stored maxServedCount, maxCountTips and maxCountBalance from any existing row. Then, whenever db is not null, it always calls insertFieldstoDatabse with the new values. So a replay adds another row for the same level number, and the star lookup probably reads that newer, worse row. That is how a lost replay wipes out earlier stars.

The simplest fix is to note whether the read loop returned any row and to insert only when none exists. A first completion still creates the row. Any later completion leaves the stored best alone. This means a better replay also won't update the row here. Whether an improved score gets written somewhere else, perhaps through an update path after this point, still needs a look. The test should finish level 1 with at least one star, then shorten Level_Time so the replay ends early, and assert that getStar(1) is unchanged.